The MessageScanBrowser converters in the scan sequence library still map device close-screen reports, and related reports and requests, onto the SequenceScanLibrary IF types. Those IF types now belong to SequenceGeneralBrowserLibrary. The converters should produce and consume the shared general-browser types, so the mapping stays consistent across all protocol versions.

In the V4_9 close-screen converter, the ML_RPT alias points at SequenceScanLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen, while HL_RPT points at the 4_9 device-side DevRptExtNotifyCloseScreen. The shared request and report interfaces (RptNotifyCloseScreen, RptJobStatus, ReqStartJob, and others) now belong under SequenceGeneralBrowserLibrary.IF. So this alias has to follow them, or the converter hands callers a type they no longer expect. Because the file goes through the ML_RPT alias, retargeting that one using line is enough. Nothing in the body should need editing, assuming the fields it copies have the same names on the general-browser type.

The converters for the other versions need the same retargeting: 4_0, 4_1, 4_5, 4_6, 4_8 and 4_12. Some of them use plain using directives, and 4_6 qualifies the type through the IFSDKSequenceScan alias, so those spell out the new namespace. The 4_9 job-status alias moves in the same way. The namespaces of the converters themselves stay under SequenceScanLibrary. A test should convert a 4_9 DevRptExtNotifyCloseScreen and check that the result is the general-browser RptNotifyCloseScreen with its fields copied over.